On the setpoint form for view A, editing the time in the second or third time box and then tabbing or clicking away never reaches the unit. The other time boxes in that view are sent when they lose focus. The edit is silently lost, and the next upload shows the old value. Times 2 and 3 should behave like the rest: sent on leave and read back on upload.

In FRMsetp, the shared handler TimeEditA0001_Leave handles Leave for the view-A time editors TimeEditA0001, 0004 and 0005 through 0020. TimeEditA0002 and TimeEditA0003 are missing from its Handles clause. Leaving either box therefore triggers nothing. No send is queued, and the dataset only gets the unit's old value back on the next upload. The handler works out its own ActionRow for the sender. So the likely fix is to add the two controls to the existing Handles list. A separate handler or a copy of the send logic would be wrong. I should still check that the handler maps TimeEditA0002 and 0003 to the right row or column and does not assume the boxes are contiguous from 0004.

The test needs to cover the whole round trip. It opens view A01, selects row 3 in GridView1, and waits for TimerSetpA to stop and StopDoingTime to clear. Then it focuses TimeEditA0002, sets the time to 06:00, and moves focus to TimeEditA0003 so Leave fires. It waits until ChangingChanConName and re_send_count both return to zero. Then it blanks column 7 of row 3 in DsSetp1A, triggers an upload, and expects "06:00" to come back. Finally it checks that no error texts appeared.